Several core PDF object classes in the writer and parser code have opaque names. There is no way to tell which one is the indirect-object wrapper, which is a name, which is an integer and which is a float. This makes the writer's type checks and visitor methods hard to read and review, and it forces some files to keep alias declarations just to use sensible names. These classes should carry descriptive names that match the PDF object model throughout the codebase. The written output and the parser's behaviour must stay exactly as they are.

Right now COSWriter branches on type tests such as `@object is zIsZ`, unwraps through `XlSbq()`, iterates dictionary keys typed as `OZList<zFsZ>`, and exposes visitor methods like `visitFromFloat(zDsZ)` and `visitFromInt(zEsZ)`. The logic itself is fine. A wrapper around a dictionary or around nothing becomes a reference, while any other wrapped value is written inline. The trouble is that these names say nothing about what they are. The file in the `org.apache.pdfbox.cos` namespace even keeps `using COSName = global::zFsZ;` and similar aliases to work around this.

I'll rename the classes themselves rather than add more aliases. zIsZ becomes COSObject, zFsZ becomes COSName, zEsZ becomes COSInteger, and zDsZ becomes COSFloat. Adding a global alias per file would leave every other file still reading the opaque name. Renaming the class fixes every use site at once and makes the existing aliases unnecessary. Once the classes are really named COSName, COSObject and COSInteger, the old `using` aliases for those names have to go. Otherwise they would point at types that no longer exist. The COSNull and ICOSVisitor aliases stay as they are, because zGsZ and COSWriter are not part of this rename.

The scope is deliberately narrow. zBsZ, zGsZ, zxsZ and zJsZ keep their current names here, and so do members such as `XlSbq`, `XWSbq` and the static name constants like `xfUcQ`. Renaming members at the same time would multiply the touched lines and the risk of mixing up call sites. Doing types first keeps each step mechanical and easy to review.

Everything that references these four types must change together, or the build breaks. That covers the writer, the trailer and encryption parsing, the object-stream parser that builds `new COSObject(nextObj)`, the xref-stream parser that casts index entries to COSInteger, and the class definitions. The COSFloat class definition probably moves too, and I need to check it. Further callers probably exist elsewhere, so I'll search the whole project for each old identifier rather than trust a partial list. Reflection or string-based type lookups would not show up at compile time, so I should check for those as well.

Behaviour must not change, so the tests should pin down output rather than structure. Writing the same document before and after the rename should give byte-identical PDF output. That includes inline versus reference handling for COSObject wrappers around dictionaries, around null, and around other values, and two wrappers of one object being queued only once. Parsing an existing file with an encryption dictionary and an xref stream should still resolve the same objects.